The editor's tile option buttons for access, floor and item are near copies of each other. Each one repeats the same sprite setup, click wiring and publish logic, and only the value type and the event it sends differ. Any fix or tweak to button behaviour has to be made three times. I want that shared behaviour kept in one place, and each button should still publish its own selection event when clicked.

Right now AccessButton is a MonoBehaviour that requires a Button. Its Init stores a CardinalPoints value, sets the Image sprite and adds an onClick listener, and on a press it publishes a new OnTileAccessSelected. FloorButton and ItemButton are the same code with Tile.FloorType and Tile.ItemType in place of the value type. I'll move all of that into an abstract generic base, TileOptionButton<T, TEvent>, where TEvent is constrained to Event. The base keeps the value, the sprite and click setup, and the publish call. Each subclass only overrides a factory method that builds its event from the value.

I'm not using a base that takes a delegate or a Func at Init. That would change Init's signature for every caller. With the factory override, Init(value, sprite) stays exactly as it is. The RequireComponent attribute moves to the base class, and it is probably still enforced on the subclasses, but I should check that in the inspector. Existing prefabs reference the concrete component types, so they should keep working. A test should confirm that clicking each button publishes the right event type carrying the value passed to Init.